The milk coupon impact report should give the same per-customer figures whether it is run for one coupon type or for all types. When no type filter is passed, a customer's other-product sales and total earned must still be counted correctly, or the report misleads.

The existing test already checks one customer's row from GetCouponImpactAsync for the July to August range: one invoice of 65, one other-product invoice worth 40, and 100 earned in total. It also checks that the invoice history lists the outside and inside invoices in order. It never runs the report with a null third argument, which I read as "all coupon types". That path probably builds its query differently. It may join or group per coupon type, so a customer could get several rows, or the other-product sales could be counted once per type or dropped. I need to look at the repository query and make the unfiltered branch aggregate the same way as the filtered one, rather than keep a separate code path that can drift.

The test should pin two things for the unfiltered call over the same dates. First, the customer appears in exactly one row, which Assert.Single enforces and which catches duplication across types. Second, that row reports 40 for OtherProductsSales and 100 for TotalEarned, the same as the filtered run.